Today, if a session's only difference is that explicit authentication now offers a different domain list, it is not treated as a critical update. Users could keep a stale list of domains to choose from. A changed domain list should count as critical, the same as switching to another authentication method, and the tests should cover this case.

Right now ExplicitUDPAuth.Equals compares only domainFieldHidden and then hands off to ExplicitAuth.Equals. domainSelection is never compared. Two auth objects that differ only in their domain list therefore compare equal. The critical-update check probably relies on that equality, so it sees no change. I could special-case the domain list inside hasCriticalUpdates, but the cause is the equality itself, and any other caller comparing auth objects would hit the same gap. So I'm fixing Equals. I'll use the null-tolerant Objects.equals on domainSelection. I also need to fold domainSelection.GetHashCode into GetHashCode so that objects equal under the new Equals still hash the same. domainSelection is filled through add, so it is probably never null, but that needs a check before I call GetHashCode on it directly.

In the tests, I'll extend the critical list with a session whose auth text is "Explicit\nDomainSelection=CORP" and whose farms, recovery farms and groups match the current ones exactly. That case must be critical. The existing non-critical cases, such as a shared server name or a removed farm, must stay false. The comment should name the domain list next to authentication.